In m_GetFileSQL, the local variable that holds the generated SQL query is named `rs`, which reads like a record set rather than a query string and is easy to misread. The variable should have a descriptive name so the method's intent is clear to whoever maintains this query builder. Behaviour must not change.

Right now m_GetFileSQL declares a string called `rs`, fills it with a String.Format call that builds the SELECT over IDMES, VPNAME, MESSAGEBIC and the computed BANKDESC and count subqueries, then returns it. The name `rs` suggests a result set. In data-access code like this, that is misleading, because the value is only SQL text that the caller wraps in an outer query for filtering. I want to rename it to sqlString, so a reader sees at once that this is query text.

This is purely a rename of a local, so the declaration, the assignment and the return all change together, and nothing outside the method can see the name. The format string and its arguments, including m_strOriginRights and m_strBankBicRights, stay exactly as they are, and so does the comment explaining why filters go in the outer query. No caller needs updating. A test that captures the returned string for fixed rights values should give identical output before and after.